There is no test coverage for deleting a RAM module from the inventory. The game is supposed to ask the player for confirmation before deleting. Cancelling should leave the item alone. Confirming should remove only the item in the selected slot. A slot with the same item elsewhere in the inventory must stay untouched, and both its record and its button sprite should stay as they were. I want a test that pins down this behaviour so that later changes to inventory paging or slot indexing cannot silently delete the wrong item or skip the confirmation prompt.

The existing inventory tests start a host with seeded records, drive the UI with "click" and "wait" commands, and then check records, object activity and button sprites. None of them covers deletion. I want the test to seed two identical RAM items, "1_GB_Abc", in Player_Inventory_Ram_Slot_4 and Player_Inventory_Ram_Slot_33. If both slots hold the same value, a deletion that matched by item name, or one that got the page offset wrong, would show up immediately.

The test opens the RAM inventory and pages down twice with Inventory_Script.Down_Click. It then selects Click3_Button. Given the seeded slots, that button probably maps to slot 33 on that page, though I still need to confirm the page size. Clicking Inventory_Ram_Script.Click_Delete_Item has to activate BG_Cauntion_Delete. Click_Delete_No has to hide that object again and leave slot 33 holding "1_GB_Abc".

Next the test clicks delete again and confirms with Click_Delete_Yes. The dialog must close, slot 33 must read "INVALID", and slot 4 must still be "1_GB_Abc". Without paging back, Inventory_Button_4 must still show One_GB_Abc_Sprite. After paging down twice more, Inventory_Button_3 must show None_Item, which proves the UI refreshed and the record didn't just change behind it.

Some steps have "wait 2" after them and some don't. I'm following the existing tests' pattern of waiting after actions that trigger coroutines. The "INVALID" sentinel and the "None_Item" sprite name need checking against the inventory code before I rely on them.